When a hero's stats animate on the information screen, the attack value is truncated to a whole number. A hero whose attack is below 1 shows 0 during and after the animation. Meanwhile the static stat display keeps one decimal place for such values. The animated attack readout should match the static display so small attack values are not shown as zero.

Right now the animation casts `beforeHeroData.GetAtkStat()` to int. It tweens to `(int) afterHeroData.GetAtkStat2()` and writes the int with `ToString()`. Any fractional attack is lost, so an attack of 0.5 shows as 0. SetInformationUI already shows attack below 1 with one decimal, so this path is just inconsistent with it.

I'll keep `AtkNum` as a float and tween to the raw `GetAtkStat2()` value, then format it in `OnUpdate`. When `AtkNum >= 1` I cast to int and show a whole number. Below 1 I use the "0.#" format, which gives one optional decimal, so 0.5 reads "0.5" and 0 reads "0". Making the whole tween float is simpler than adding a separate decimal path, because DOTween has a float overload.

HP and Def stay int, since only attack is shown fractionally. A value crossing 1 mid-tween switches format, which is expected. A test should check that attacks of 0.5, 1.7 and 0 end as "0.5", "1" and "0", and that these match what SetInformationUI shows.